The backup-selection dialog still reaches the UI dispatcher through the old static names FunctionOptions.parentLock and NetworkDictionary.wh. Those members are being renamed across the project, so this file no longer builds. It should use the new names and keep behaving exactly as it does today.

In this dialog, the show-for-owner call is queued through FunctionOptions.parentLock.BatchBuildBuilder.ChangeCommand. The backup check is queued through NetworkDictionary.wh.BatchBuildBuilder.AddAspect. Elsewhere in the project those static holders are becoming FunctionOptions.context and NetworkDictionary.mainForm. Other call sites already make the same substitution: the item list's ChangeCommand and AddAspect, the form setters, and WFAppData.GetIcon. Until this file follows, it references members that no longer exist.

The fix is a pure rename. BatchBuildBuilder, the NetworkStream wrapping, the ShowForOwner and check.Run delegates, and the ChangeCommand versus AddAspect choice at each site all stay as they are. I am not adding a local alias or a compatibility property. Keeping both names would hide stragglers, and a failed build is the quickest way to find them. The ordering also stays the same: the check's doneEvent is set up before queuing, and the UI is disabled after. A test should confirm that selecting a backup still runs the check and that the dialog still opens for its owner. I should also search for any remaining uses of parentLock or wh on these two classes.